The contents-page and foreword-page builders reach into shared bridge and field-writer classes for page-layout helpers: the "does this page already exist" check, finding the insertion point by page rank, adding page breaks where needed, and inserting the TOC field. These helpers are about page-skeleton policy, not raw Word access. Spreading them across general utility classes makes the page-insertion code hard to follow and change. The page-building code should own these helpers and call them directly. What users see must not change: the same pages, breaks, TOC field and messages, and running the builder twice still produces no duplicates.

The contents-page builder first calls WordBridge.AlreadyExists with the "GBalritro_目录标题" style. If a title paragraph is already there, it returns true and leaves the existing message. Otherwise it calls WordBridge.AnchorForRank(doc, 1) to get an anchor and inserts the block with WordBridge.InsertBlockBefore. It adds breaks through WordBridge.BreakBeforeIfNeeded at anchor and at anchor + inserted, and ends with FieldWriter.InsertTocField, which fills a SkeletonReport. The foreword builder follows the same steps, minus the TOC field, with rank 2 and the "GBalritro_前言、引言标题" style. Its message reports the inserted count, which includes the title paragraph.

The trouble is where these helpers live. WordBridge should be the thin layer over the Word object model. Ranking pages after the cover, deciding where breaks go, and treating an existing title as success are choices about the document skeleton, and they belong next to the code that builds pages. I am moving them so this class calls AlreadyExists, AnchorForRank, BreakBeforeIfNeeded and InsertTocField unqualified. InsertBlockBefore stays on WordBridge because it is a plain document primitive. I could leave everything qualified and only tidy comments, but then the layering problem stays.

Because doc is dynamic, these calls bind at run time. An unqualified name has to resolve to a member of this class, or of a partial part of it, or the build fails. I need to be sure the signatures match exactly, including the out message parameter. The assignment of AnchorForRank's result to int is still a runtime conversion, as it is now. The page-insertion entry point in the other file now calls InsertPage(doc, kind, null, out message) unqualified. I need to confirm that this resolves to the four-argument overload and not back to the three-argument method that makes the call.

Nearby call sites move with this: ReadStyleParagraphText no longer takes typeof(WordBridge), FindParagraph drops a trailing null, and CleanParagraphText becomes WordBridge-qualified in the rule and fix code. Each of these should be checked so that it still compiles against the new home of the helper. Other callers of the moved helpers probably exist and also need a look.

Tests should fix the behaviour in place. Running the contents builder twice must leave one contents page and return true. The contents page must sit after the cover, and the foreword after the contents. The breaks must land at the original anchor and at anchor + inserted. When the TOC field insert fails, the method must still return true and use the fallback message. The foreword message must report a line count equal to ForewordLines.Count + 1.